The queue analysis labels uninstallers named uninst.exe (and likely uninstall.exe) as "Inno Setup", even though the quiet command already gives them the NSIS-style " /S" switch. The engine label should say "NSIS or vendor EXE" so it matches the command actually run.

In DescribeUninstallCommandEngine, MSI is detected first. Next comes a file-name test that treats anything starting with "unins" and ending in ".exe" as Inno Setup. Only after that does it compare against uninstall.exe, uninstaller.exe and uninst.exe. But uninst.exe and uninstall.exe both start with "unins", so the Inno branch catches them and the generic branch never runs for those names. That leaves GetQuietUninstallCommand appending " /S" while the analysis reports "Inno Setup". I plan to move the unins*.exe check below the generic-name block instead of excluding those names inside the Inno test, because the generic block already encodes when such a name counts as NSIS or vendor. I also need to update the doc comment, which describes the order of the checks. One edge case still needs a look. The generic block returns only when its hints match. Otherwise it falls through, and an unhinted uninst.exe would then reach the Inno check again.

For tests, I will extend the existing theory with an engine column. It should assert AnalyzeCommandForQueue(app, true).Engine as "NSIS or vendor EXE" for uninst.exe and "Inno Setup" for unins000.exe, so the label and the quiet switches are checked together.